A few spots in the device-control code carry casts that add nothing. Brightness is cast to double before it is multiplied by 2.4, and the device ID, usage and usage page are cast to int before being formatted as hex for the open and close log lines. These casts clutter the code and set off redundant-cast warnings. I want them gone with behaviour left exactly as it is: the same brightness byte in every report and the same hex text in the log messages.

Three report builders fill byReport[4] with Convert.ToByte((double)brightness * 2.4). The comment above the first one explains the scaling: 0 to 100 becomes 0 to 240, Convert.ToByte rounds, and it throws above about 106 or below 0. The window-message handler logs MONITOROPEN and MONITORCLOSE events by passing (int)stDeviceState.ID, Usage and UsagePage to Convert.ToString with base 16. In each case the cast looks like it only restates a conversion the compiler already does, or a type the value already has.

For brightness, multiplying by the double literal 2.4 already promotes an integral or float operand to double, so the explicit cast is dead weight. This holds only if brightness is one of those types. I still need to check its declared type in each of the three methods. If it were decimal, removing the cast would not compile. I am keeping Convert.ToByte and not switching to a plain (byte) cast, because the comment describes the current rounding and throwing behaviour, and a truncating cast would quietly change both.

For the log lines, dropping the cast keeps the output the same only if ID, Usage and UsagePage are already int, or some other type with a matching Convert.ToString(value, int) overload. I still need to confirm their types in the HidDevice.DEVICE_STATE declaration. If any of them is unsigned, overload resolution would probably pick a different overload. That could change the hex text for values with the high bit set, so I would either keep the cast for that field or accept the difference on purpose. The text around the values, including the existing "uagePage" spelling, stays as it is. Nothing else in the handler, such as the per-usage/page dedupe or the close loop over m_devList, needs to change.

A test should check that byReport[4] comes out as 0, 120 and 240 for brightness 0, 50 and 100 in all three report paths. It should also check that an out-of-range brightness still throws. For the logging, a DEVICE_STATE with known ID, Usage and UsagePage should produce the same hex strings before and after the cleanup.